The closures that answer symbol-location queries, namely getting a symbol's parent, its path, and whether it comes from user code, are built on a generic list-closure type. That type's name says nothing about what these closures do, which makes the environment setup hard to read and maintain. The wanted outcome is that these three bindings live in a type whose name reflects their purpose. Their behaviour should not change.

In this environment setup, GetParent, GetPath and IsFromUser are each bound to a ListClosure with indices 0, 2 and 4. Each binding is followed by forceAllSolutions. GetHandle and GetCompleteName use SequenceClosure, and the context and parameter setters use LocalClosure. The name ListClosure is generic and hides that these three closures all deal with where a symbol is located. This matches the wider effort to give closure classes descriptive names, like the new RuleClosure4 with its named methods.

I will point the three bindings at a SymbolLocationClosure type. I keep the same index numbers and the same (index, env, globals) constructor shape, so the dispatch inside the class stays the same. The other bindings are left as they are. SymbolLocationClosure has to exist with the same dispatch on 0, 2 and 4 as the old ListClosure. I still need to check whether anything else constructs ListClosure before I drop or rename it. A test should confirm that GetParent, GetPath and IsFromUser return the same results as before for a sample symbol.